The touch-control script and the orientation script each look up the main camera in Awake by first declaring the variable as null and then assigning it on the next line. In the two-finger tap handler, a generic "tempObj" holds the renderer-bearing object found inside a selected group, and it is also nulled right before being assigned. This is noise that makes the code harder to read. The code should be tidied with no change in behaviour.

In Awake, both mobileControlFunctions and orientationFunctions write `GameObject mainCamera = null;` and then assign `GameObject.Find("Main Camera")` on the next line. The first line does nothing, so I fold the two into one initialised declaration. In the two-finger tap handler of mobileControlFunctions, tempObj is declared near the top. In the group branch it is set to null, then to the result of `utilityFunctionsReference.findRendererInGroup(selectionFunctionsReference.lastSelectedObject)`, and then checked for null. The null assignment is redundant too. I rename the variable to groupPart, because it holds a part of the selected group that carries a renderer. That name fits the comment above it better than "tempObj".

I keep the declaration where it already sits instead of moving it into the else branch. That keeps the change small, and it is probably the only place the variable is used. Its null check still guards the access to renderer.enabled and materials[0].shader. The hidden, transparent and other outcomes, and the fallback when no renderer is found, stay exactly as they are. Every use of the variable in the handler has to be renamed. This is a pure refactor, so there is nothing new to test. A quick manual pass with a two-finger tap on a selected group, and on a group with no renderer, is enough to confirm the state is still read the same way.